When patients book a new appointment in the portal, a doctor's blocked time on one day also hides the same time slots on every other day of the search range. Blocks should only hide slots on the day they actually apply to, so real availability is offered.

In the slot-building loop, for each candidate time dt1 I filter dtAppointmentBlocking by doctor code and by whether the HHmm value of dt1 falls between AB_AppNFrom and AB_AppNTo, inclusive on both ends. Nothing in that filter looks at the date, so any block row for the doctor knocks out the same clock time on every day j of the search window. That is why blocks leak across days.

The smallest fix is to add a date range on AB_AppFrom to the same Select filter. It should run from SearchDate.AddDays(j) inclusive to SearchDate.AddDays(j + 1) exclusive, so only the current day's blocks match. A half-open range handles rows whose AB_AppFrom has a time part.

I build the dates with ToString("d"), which is culture-dependent. I'm keeping that for now, but DataTable.Select date comparison probably needs a look under non-US cultures. I also assume blocks never span several days, since only the start date is checked.

A test should block a slot on one day and confirm that the same time stays bookable on the next day.